In the prop shop, the data-loading indicator stays on screen after the shop item list or the diamond-to-coin exchange list request comes back. It should go away as soon as either request completes, whether it succeeded or failed, so the shop does not look stuck.

There are two request paths. One is the prop shop list call built with CallTimeout(5) and RetryTimes(3). The other is RequestDiamondExchangeCoinList, which uses a DiamondExchangeListResponse. Both run through WWWApiCall. When each callback starts, it checks ApiCallSuccess and either hands off to NetFailedHandle or logs a network failure. Probably a loading indicator is shown on _propShopView before the call, but neither callback clears it. So after a response, or after the retries run out, the loading state hangs around.

I'll call _propShopView.HideDataLoading(false) as the first statement in each callback, ahead of the success check. That way every path through the callback hides the indicator, and I don't have to repeat the call in each branch. I still need to check what the false argument means to HideDataLoading, and whether NetFailedHandle or its retry shows the loader again. A test should confirm the indicator is hidden after both a successful response and a failed one for both requests.